After registering, every score I submit reaches the leaderboard as 0, so my real best never appears. For each level, the submission should send the best I have stored for that level, so the leaderboard shows my actual result.

Right now SubmitScore(level) does not use its level argument to choose the score. It sends the literal "0" as m_score and builds m_hash_key from GameManager._obj.GAME_SCORE_NEW. So the value that is hashed is unrelated to the value that is sent, and neither is the stored best for that level. The player's per-level best is already kept in PlayerPrefs under "wickets_" plus the level. I read it once into m_best and use that one value for both the hash and m_score, so the two always agree. I don't use GAME_SCORE_NEW because it reflects the latest run, not the level's best, and at registration time there may not be a current run. If nothing is stored, GetInt returns 0 and we submit 0, which matches today's behaviour. m_balls stays "0".

A test should set wickets_3 to 75, register, and check that each submission logs "score update success" with a true result. It should then select level 3, open the leaderboard, and expect a row containing ". tester 75".